Labels that the host builds still use reflection to look up a ReadLocalizedText component, and they guess among several names for its key field. If the guess fails, the raw key shows up as the label's text. Labels should instead get their text from LanguageManager the way the game's scenes do, so that what players see matches the real game.

Right now Localize asks GameType for "ReadLocalizedText" by name. If that type is found, it adds the component and tries to set "key", "textKey" and then "_key" through Fields.TrySet. If none of those work, or if the type is missing, it writes the key straight into label.text. That was a guard for when the type might not exist. The host is built against the game's types directly, though: it uses GameMaster, LanguageManager and CustomActionsActivator by name elsewhere. So ReadLocalizedText can be used the same way. The fallback only hides mistakes, because a label that shows its key looks fine in a run instead of failing.

I'll make Localize a single call, Add<ReadLocalizedText>(label.gameObject, ("key", key)). I'm assuming "key" is the real field name, and I still need to check that Add throws on a field it doesn't know. I also need to confirm that any scene using Localize also builds a LanguageManager, since a missing one probably leaves the label empty or throws. A test should start the host, run `screen`, and check that a localized label shows the translated text, not the key.